The routines that average electricity consumption (kWh per mile) across a fleet use local variable names copied from the CO2 and km-per-kWh code. Names like avgKMKH, tkmkwh and fwCo2avg suggest the wrong quantity and units, which makes the compliance math hard to review and easy to misuse. The names should say what is actually computed, with results unchanged.

ComputeAvgkWHMi walks the vehicle list from index 1 and weights each vehicle's kWhMi[thisNo, 3] by its cycleSales[cy]. It sums those into an accumulator and divides by total sales when tsales > 0. The accumulator is named tkmkwh and the result avgKMKH, which read as km per kWh, the inverse of what is returned. The fleet-wide routine below it blends carkWhMiavg and trkkWhMiavg by car and truck VMT, yet stores the result in fwCo2avg. These look like leftovers from copying the CO2 averaging code. Anyone comparing the two paths could easily assume a unit conversion is missing or mix up which average is which.

I'm only renaming locals: avgkWhMi, tkWhMiwt (sales-weighted kWh/mi total) and fwkWhMiavg. The loop bounds, the tsales guard, the per-vehicle mksales reset and the VMT weighting stay as they are. I'm not touching the method signatures, so callers don't have to change for this. The callers in the UI layer are separately being moved from a bare 0 to WT for the second argument. That part belongs with the parallel cleanup there, such as calling the GWP factor potGWPfactor. A test only needs to pin down that both functions return the same values as before for a fixed set of vehicles, sales and VMT, including the zero-sales case, where ComputeAvgkWHMi returns 0.